The startup code in Main stores two important booleans under unclear names, flag_shunli and flag_1. Someone reading it cannot tell at a glance that one marks whether this is the first running instance and the other marks whether startup may continue after the update check. Rename them so the meaning is obvious, without changing behaviour.

Main creates a named Mutex "velvolio" with initiallyOwned true. Its out parameter lands in flag_shunli, and the whole startup runs only if that value is true. The existing comment already explains that a second launch sees created=false and only shows the already-running message. Later, the result of Autoupdate.AutoUpdateMainProcess goes into flag_1, which gates the second EnableVisualStyles call and everything after it. The comment above that call says a check error returns false and blocks login. Neither name says any of this, so each reader has to work it out again.

I'll call them createdNew, which matches the Mutex constructor's own parameter name, and canStart, which says what a true result permits. This is a pure local rename. The conditions, the mutex lifetime and the update arguments all stay the same, and the comments already fit the new names. Both variables are locals inside Main, so nothing else should reference them. A quick search is still worth doing. There's no new behaviour to test; building and launching a first and then a second instance is enough.